The shape classes name their drawing-anchor model type inconsistently. Some use a bare DrawingAnchor, which depends on name lookup in the Drawing namespace, and others still use DrawingElement. All shape overrides and helpers should refer to the same OOModels anchor model. That way the chart, connector, picture, group and slicer shapes build, load and clone against one type that matches the base shape.

ChartShape overrides BuildModel and ApplyModel and builds a model in CloneTo, all typed with a bare DrawingAnchor. The file sits in GrapeCity.Documents.Excel.Drawing, so that bare name is resolved from the enclosing namespace first. If anything named DrawingAnchor is visible there, it can win over the model class. Then the overrides would no longer line up with the base signature, or the code would not compile. The anchor model is probably meant to be OOModels.DrawingAnchor everywhere. Elsewhere the picture, group and control-factory code still spells it DrawingElement, so the whole hierarchy needs one consistent name.

I could add a using alias at the top of each file. But qualifying each use as OOModels.DrawingAnchor keeps every signature explicit, and it matches how the other shape files are being updated. The chart-ex logic inside BuildModel and ApplyModel stays as it is: the graphic frame is still dropped for chart-ex types, and the path is still chosen by the anchor's own shape. Only the declared types change. The Shape2 base signatures and any other overrides need to agree, which still needs a look across the project. Beyond a clean build, a test should clone a regular chart and a chart-ex chart through CloneTo and check that the copy loads correctly in the target workbook.